The series editor panel's list highlight brush comes from interface setup but is released whenever the control's handle is destroyed. After the handle is recreated, list items can be drawn with no valid brush. Items should keep drawing their highlight correctly across any number of handle recreations.

Today InitInterface creates fgBrush, a translucent SolidBrush based on SystemColors.Highlight, only if it is null. OnHandleDestroyed disposes fgBrush when it is not null. InitInterface probably runs once during construction, while the handle can be destroyed and recreated many times, for example through reparenting or a style change. After the first teardown the brush is gone and nothing in setup makes it again, so drawing depends on a brush that no longer exists. Creating the brush in setup and freeing it on handle teardown ties it to two different lifetimes.

I want the brush tied to drawing: created when a list item is first drawn if fgBrush is null, and released when the handle goes away. I still need to check that the item-drawing code makes the brush when it is missing and that OnHandleDestroyed sets fgBrush back to null after disposing it. Otherwise the lazy check would reuse a disposed object. Moving creation out of InitInterface also means a panel that never draws an item never allocates the brush. I'll update the OnHandleDestroyed comment to match. A test should force a handle recreation and then redraw list items, checking that the highlight still paints and nothing throws.